The geometry tests for the GeoTools section distances also contain a test that only checks the numeric codes and message text of GeoToolsException factory methods. That check does not belong with the geometry behaviour tests and should leave this test class.

The class ends with Errors_CarryTheirCodeAndMessage. It builds GeoToolsException_IntersectionError_LineError(3) and asserts code 1003 and the message "Invalid number of points on line: 3 points". It also asserts that GeoToolsException_Segment_InvalidNumberOfPoints carries code 1007. This pins constant tables, not geometry behaviour. It sits badly next to the section-distance checks above it, which sum Nm(...) legs and compare them with Near. I am also pruning similar out-of-place tests in other suites. Those include the web-service registration failure, the data-contract round trip and the border-intersection fixture. So the simplest consistent move is to delete the test outright rather than rename it or split it into its own class here.

The other tests in the class stay as they are, including the section-distance assertions just above. I still need to check two things. First, whether the exception codes and messages are exercised anywhere else, because otherwise they lose coverage. Second, whether any using directive becomes unused once the test goes. No new test is needed for this part.